The mail helpers are hard to follow because their locals have terse, cryptic names: `r` is the validation result in one method and the send result in another, `vr` sits next to `r` inside `SendMail`, and the split address array is called `strTo`. The same problem exists in the bounce-report handler, where the incoming report string is just `res`. Mixing these up, for example logging or returning the validation result instead of the send result, would be easy to do and hard to notice. I want descriptive names throughout so the code reads clearly. Behaviour must stay exactly as it is today.

Today `SendMails` splits the recipient string on both comma and semicolon and passes every entry on, including empty ones. The array overload of `SendMail` first runs the private `Validate` against the active blacklist. It then sends to the filtered list through `MailHelper.SendMail`, passing a null SMTP object when the configured user name is empty. Next it records a history row. That row stores the send result's message and success flag. If validation was not successful, it appends "黑名单：" and the blacklisted addresses to the message, and in every case it cuts the message to 500 characters. Finally it returns the send result.

The trouble is readability, not logic. Inside `SendMail`, `vr` and `r` hold two different `Result` objects that both have `Message` and `Successful`. The history code reads from both of them, so a slip between them would produce wrong logs or a wrong return value. `Validate` also calls its own result `r`, which makes that letter mean something different a few lines apart. I plan to rename them to `validateResult`, `sendResult` and `result`, and to rename `strTo` to `addresses`.

I am deliberately not restructuring anything. I could fold validation into the send call or tidy the history-recording block, but either would risk changing the message format, the 500-character truncation or the null-SMTP fallback, and none of that is the goal. Every expression keeps its shape. Only identifiers change, so the blacklist filtering, the empty entries from trailing separators and the choice of which result is returned all stay as they are.

The same pass covers `HandleFailedData` in the companion helper. Its local `r` becomes `result`, and its parameter `res` becomes `report`, which matches what the doc comment says it is: a query-string bounce report. The parameter is part of a public signature. Positional callers are unaffected, but any caller that passes it as a named argument (`res:`) would stop compiling, so I still need to search the solution for that. Everything else in that method is untouched: the sender comparison, the empty-field check, `SourceData` truncated to 500, and catching exceptions into the result message.

Since behaviour should be identical, tests should pin down the existing contract. A recipient list with one blacklisted address should be sent only to the others. The stored result message should have the form "<send message> 黑名单：<blacklisted list>", truncated to 500 characters. The returned result should be the send result's success and message, not the validation result's. Input with both separators and a trailing separator should split the same way as before. For `HandleFailedData`, a report from a different sender should still return "not my from email." with failure.